Opening a credit account at the cash desk is not covered end to end. A cashier can pick a credit account type in the open-account form, but nothing checks that the default credit limit is offered, that a zero limit is refused with a warning, or that the account really appears in the processing center with its limit and comment. Credit accounts carry money risk, so a regression here would go unnoticed until a customer's limit came out wrong. What is wanted is an end-to-end test against the running processing center that pins this whole path down.

The existing tests in this file drive a till against the shared processing center in the "center" collection. OpenDepositTests already knows how to open a till session through OpenTill, so I reuse it rather than writing a second session setup. Credit accounts go through OpenAccountController. The path from the controller's view parameters, through validation on save, down to the remote account service has no test exercising it against a real center.

What matters for a credit type is that the controller enables the limit field and disables the sum field. It should also propose the type's limit; for type 13 that is 1000. A zero limit must be stopped with the cashier warning "Кредитный лимит равен нулю" rather than saved. I assert on CashierAnswers.Current.Warnings after a Reset(true), so the prompt is answered without UI and earlier warnings don't leak into the check. The type list for this client should be 10 through 13. I assert the exact order, because a change in what types the controller offers should fail loudly.

After the second save, with the proposed limit and a comment, the controller should report FormResult.Ok, and CurrentAccount should no longer be new. That alone only proves the local state changed. So I go back to the center through AccountFactory.CreateRemoteService at center.Address. There I load client 100's accounts, find the one of type 13, and check MaxCredit is 1000 and the comment survived. This catches a save that reports success but drops fields on the way.

The session must be closed in a finally block even when an assertion fails. Otherwise the shared center keeps an open session and later tests in the collection break. One caveat: the test finds the account by type alone, which assumes client 100 has no other type-13 account from a previous test. That probably holds for a fresh center fixture, but it still needs a look. The controller, CashierAnswers and the type-13 seed data may need matching support elsewhere.